Across the business-logic classes, many thin pass-through methods such as GetItem, SelectCountForGetList and the currency lookups store the data layer's result in a local variable only to return it on the next line. This adds noise, and some of the names mislead, like an int called a "Collection". The wanted outcome is that these methods return the data-layer result directly, with no change in behaviour.

In the CompanyNames class, GetListCurrencyRate puts CompanyNamesDB.GetListCurrencyRate into conversion_rate and returns it. GetListCurrency builds a CompanyNamesCriteria, stores the collection and returns it. SelectCountForGetList stores an int in a variable named companynamesCollection, and GetItem stores then returns. None of these locals is used for anything else, so each one can become a direct return of the DB call. The criteria construction in GetListCurrency stays because the call needs it. The same pattern repeats in the sibling Bll classes: CompanyProfile, ChartOfAccountSetup, Branch, Purchase, AccountType and others. In PaymentVoucherAP the redundant parentheses go as well.

I am doing it this way, not by adding null checks or caching, because the goal is purely cosmetic and the return values must stay identical. Whatever the data layer returns for an unknown id still passes straight through, as the Branch comment says. The DataObjectMethod attributes and the signatures stay as they are, so ObjectDataSource bindings are not affected. A test only needs to confirm that GetItem and the count methods still return what the DB layer gives, including the unknown-id case.